The wand reader code and the surrounding app hard-code unexplained literals. Examples are read mode 3, a 600000 ms working-list refresh, a 30-second scan timeout, report key 42029, status 429 and the kg/lbs factor. Readers can't tell what these mean, and shared values can drift apart. They should be named and centralised.

This working-list wand reader sets ReadMode to the bare value 3 and builds its refresh timer with 600000d. A comment is the only thing explaining that the number means ten minutes. The base reader compares ReadMode against 3 to refuse Agrident wands, so the two places must agree, and nothing ties them together except the repeated literal. I want the read mode to come from a WandReadMode enum value, ReadEidOnly, cast to int, because ReadMode stays an int property. The interval should come from AppConsts.Wand, alongside the scanning timeout the dialog uses. I'm keeping ReadMode an int rather than retyping it to the enum, so subclasses and the override signature don't change.

Behaviour must not change. ReadEidOnly has to equal 3 and FetchWorkingListInterval has to equal 600000, presumably as a double so Timer keeps getting the same value. I need to add the Enums using here, and the other call sites (report key, 429, conversion) get the same treatment. A test should assert the enum and constant values, and check that an Agrident wand still connects with this reader.